The Device module's view-model files have built up long lists of using directives that nothing in them uses anymore. They point at dialogs, MahApps controls, settings windows and monitor models from older features. This clutter hides the real dependencies of the module and keeps it tied to namespaces it no longer needs. It also gets in the way of a wider cleanup of the module's references. The using blocks should list only what each file actually uses, and the build must stay clean.

This view-model in the Device ViewModel namespace imports a large set of namespaces. Among them are Infrastructure.Dialogs, Services and Events, several UI.Settings.Monitor sub-namespaces, Model.UiModel.Monitor/Config/Tools, MahApps.Metro.Controls and Converters, and Modules.Device.view.DeviceRoute. As far as I can tell, the remaining code resolves only against Infrastructure, CommonStructs, Interfaces, Model, Device.View, Service, Util, Util.Extensions, Prism, Xceed and the static VehicleNode import. The rest look like leftovers from features that have moved out. I want to drop those directives and keep the ones still needed.

The risk is an extension method or type that is only reachable through a namespace I remove. Infrastructure.Extension and Util.ConstSetting are the likely suspects, so I'll rebuild after the removal and confirm there are no unresolved names. A dropped using that turns out to matter fails the build, so compiling is the real test. No runtime behaviour should change in this file. The sibling files in the same namespace get the same treatment. Some of them need a name or import fixed up at the same time, for example the static MediaNetLIB import and the PopupWindowType qualification, so I'll go through them together and confirm the whole module compiles.